Several GUI scripts are cluttered with explicit casts that the compiler does not need: numeric constants cast to ulong, values boxed to object, lambdas wrapped in delegate casts, null cast to a type. They make the code harder to read. Remove the noise without changing any behaviour.

In the watchtower filter settings content, the level slider is set up differently by location type. A Town gets `_levelSlider.Init((ulong) MAX_CITY_LEVEL, …)` and every other type gets `(ulong) MAX_MAP_OBJECT_LEVEL`. The comment says cities range over levels 1 to 21 and other map objects over 1 to 6. The explicit ulong cast on the limit is noise, because the constant probably converts implicitly to the parameter type. I still need to check how the constants are declared. If either one is a non-const int field rather than a const, dropping the cast stops it compiling. I also need to confirm that `Init` has no overload that the bare argument could bind to instead.

I keep the `(ulong)` on the `_sliderValueDictionary` lookup. That value is not a compile-time constant, so the cast probably still matters there. The same cleanup runs through the other GUI scripts, and each removal needs the same check: the cast must not affect overload choice, arithmetic type or nullability. A test should pin down that the Town slider still runs 1 to 21, other types still run 1 to 6, and the saved value is restored as before.